The container queries that build the domain's OU tree need to open a DirectoryEntry connection while stating, per call, whether to run domain controller discovery, whether the path names a server, and whether to bypass the SSL check. Today the connector only accepts option flags, so these calls cannot be written.

Today the connector takes an LDAP path, a DomainQueryConfig and ConnectorOptions. Controller discovery can only be switched off by passing ConnectorOptions.DisableControllerDiscovery, and the connector has no way to request a server bind. The container code reads more naturally with three named booleans, so I will add a constructor that takes them and maps them onto the existing behaviour. It chains to the options constructor, adding DisableControllerDiscovery when checkServer is false, so path parsing and discovery stay in one place. When serverBind is true, it ORs ServerBind into Entry.AuthenticationType after construction, which keeps any authentication flags already set.

A DirectoryEntry leaves certificate validation to the system, so bypassSSLCheck has nothing to act on. I accept it only for call-site symmetry and say so in the doc comment. One case needs a look: a null path with serverBind but checkServer false. Probably nothing is discovered then, so it is unclear what the bind targets. A test should build the container tree against test.lan and check that the nested OUs come back.